The Helios connector's data loading keys its parallel-versus-sequential choice off a capture mode that is not among the ones it actually uses: none, capture and playback. Normal runs should fetch sources, policies and the third set concurrently, while capture and playback runs keep fetching them one at a time.

Right now the loader runs GetSources, GetPolicies and the third fetch concurrently only when `capture == Capture.FullOrPartial`, and sequentially otherwise. The connector, though, only ever sets none, capture or playback. So that branch probably never matches, and ordinary runs pay for sequential calls. The capture enum's members are also being renamed to PascalCase (`None`, `Capture`, `Playback`), and `CohesityHelios.Common.Constants` becomes a class reached with `using static`, with enums in `CohesityHelios.Common.Enums`. This file has to follow both shifts to keep compiling.

I test for `Capture.None` rather than listing capture and playback, because any recording or replaying mode should stay sequential. That keeps calls in a fixed order, which the capture store probably depends on. I update the comment to match. A test should pin down that with `None` all three calls start before any is awaited. It should also check that with `Capture` or `Playback` each call starts only after the previous one finishes.